The Lane_GUI code no longer compiles against the current shared libraries. Sensor types and the calibration API have changed, and helper namespaces have moved. The calibration logging code needs to build again and still pick out the mass sensors and report calibrated values correctly.

In this file the loop that maps a HARK index to a system sensor index counts down only for sensors whose SensorType equals SensorTypes.HARK. The calibration path calls massSensorCalibration.convertNTtoCalibrated(dval, out info). Neither of these compiles any more. The enum probably no longer has a HARK member, and the mass sensors are now called MassSensor. The conversion method probably takes its info string by ref rather than out. I'll compare against SensorTypes to confirm the member name, and check the convertNTtoCalibrated signature to confirm it is ref.

I'm keeping the existing logic rather than restructuring anything. I compare against MassSensor, and I pass info, which is already initialised to an empty string, by ref. Because info starts as "", passing it by ref is fine. Other files need matching fixes. GetPreferredSize now needs Size.Empty passed in, and the references to GUI and Exceptions must be qualified as Misc.GUI and Misc.Exceptions. A test should confirm that systemSensorIndexFromHarkIndex skips non-mass sensors. It should also confirm that the calibrated value written to the log is the one returned by convertNTtoCalibrated.